The test helper that runs a body inside a fresh app domain accepts an optional string argument and passes it to every test body. No test ever supplies it: each body declares a `string arg` parameter and ignores it. This unused parameter is noise in every body signature and invites confusion about what it carries. Test bodies should take no argument, and the runner should call them as such.

Right now `CoreDomain.Run` takes a `Func<string, string>` body plus an optional `arg` that defaults to null. It forwards both through `runner.Call(body, arg)`, and `Call` invokes `body(arg)` inside its try/catch. Every body I have in the tests ignores its parameter: `EnterMain`, `EnterDecimal`, `Unassigned`, `CallRules`, `RunUnit`, `SysoutFile`, `AcceptAll`, `SysinFile` and `CallByName`. None of the `Run` calls I have pass the optional argument, so it is always null. The context for a body already travels through the environment, entries and process arrays.

I'll change the delegate type to `Func<string>` in both `Call` and `Run`, drop the `arg` parameter from both, and make every body parameterless. Keeping the parameter "for later" isn't worth it, since any future need can be closed over or passed through the existing arrays. The delegate still has to cross into the new domain, and these are static methods, so that remains fine. Because the signatures change, any call site still passing an `arg` will fail to compile rather than drift silently; a project-wide search for remaining `Run` callers is still worth doing. The existing assertions on each body's output are what should pin down that behaviour is unchanged.